Several method names in the UI layer and the code around it are misspelled or misleading. Examples: setPullBtnInteraciveState, showFireReaminShow, a KinchenUI lookup called getElmCountByCount that actually counts by element type, and levelGameUI for leaving a game. These typos make the code hard to search and easy to misread. They should be corrected consistently across every class that defines or calls them. Runtime behaviour must stay exactly the same.

UIManager is a thin façade. Its setPullBtnInteraciveState forwards to the game-play UI's method of the same misspelled name. getElmCountByType delegates to KinchenUI.getElmCountByCount even though the argument is an element type. The storage-close path calls showFireReaminShow. levelGameUI opens the loading UI and starts backToMainWait, so it is really "leave game". None of this is broken, but the names lie or are misspelled, and every caller has inherited them.

Because UIManager only forwards, renaming its methods alone would leave mismatched names underneath. So I rename at the source as well: PlayGameUI's setter, and KinchenUI's showFireRemainShow and getElmCountByType. Then I update every call site. That covers disconnect open/close in UIManager, GameController's wheel-game enable and disable, and ClientSample's onLeaveGameSuccess. I also don't want to keep the old misspelled names as wrappers. They are plain public methods on MonoBehaviours, and the compiler will flag any missed caller.

One edge case worth checking is whether any of these names are wired up through Unity inspector events or string-based calls such as SendMessage or Invoke. The compiler won't catch those, so scenes and prefabs probably need a search for the old names. While touching neighbouring files I will fix similar typos in the same pass, for example judegTenFreeAndWheelGame, nomalShowFunc, setEnergyProgross and closeKintenUI. There is no logic to test. The check is that the project compiles and that the pull button, the fire display, element counts and leaving a game behave as before.